The extra-discount justification dialog in Balcao stops working now that the shared utility classes sit under the SelroVia namespace. The unqualified reference to the permission checker for PREVENDA / DESCONTOAMAIS no longer resolves, which blocks the build and, with it, approval of extra discounts on pre-sales.

When the clerk confirms, the dialog checks the PREVENDA / DESCONTOAMAIS permission through _ClassesUtil.ConfigPermissao.Validar, with an out Error. If the check passes, it sets Retorno to true and writes the justification into Historico..PrevendaJustDesc. If the check fails, the dialog stays open with Retorno false. The class holding ConfigPermissao is probably now reached through SelroVia, so the bare _ClassesUtil name no longer resolves in the Balcao namespace. Adding a using directive might also work, but it could cause ambiguity if Balcao has or gets its own _ClassesUtil. So I qualify this one call site as SelroVia._ClassesUtil.

The permission string, the out Error handling and the insert all stay as they are, so behaviour should not change. Other files in Balcao that use _ClassesUtil bare still need a look, since they probably need the same qualification. A test should show that a user holding DESCONTOAMAIS gets Retorno true and a history row written, and that a user without it keeps the dialog open with Retorno false.